The DFU tool's device checks leak resources. Each call that looks for the DFU device through WMI, or runs an external process and reads its output, leaves WMI objects and process handles alive. Repeated polling should not pile up unmanaged handles, so these helpers must release everything they create.

The WMI helper builds a searcher, gets its collection, and walks each ManagementObject, calling ToString and looking for targetStr. It can break early, but it never disposes the objects, the collection or the searcher. The two process helpers work the same way: they start a Process, read StandardOutput to the end, and check the text for "USB\\VID_03EB&PID_2FF8" or "successfully", but they never release the Process. Each of these wraps an unmanaged handle, so calling them often, for example while polling for the device, probably builds up handles until the finalizer runs.

The fix is the smallest one. I dispose each mgtobj right after taking its string, so the early break still runs with that object already freed. After the loop I dispose ObjCollection and ObjSearcher, and each proc once its output is read. I could use `using` blocks, which would also free on exceptions, but explicit Dispose calls keep the current flow as it is. Other helpers elsewhere may need the same check.